The gimmick scripts, the hammer float among them, spell out UnityEngine on every base class and type (MonoBehaviour, Vector3 and so on). That makes them noisy and inconsistent with ordinary Unity style. They should read cleanly with the usual short names, and their behaviour should stay exactly the same.

HammerGimickFloat derives from UnityEngine.MonoBehaviour and zeroes the fall with a new UnityEngine.Vector3 when the hammer drops below startPos while usingGrav is set. Nothing is wrong with the logic. The fully qualified names are just clutter, and the same pattern runs through the sibling gimmick scripts (HangingGoboAnimation, SpaceInvadersGimmick, WackAMoleGimick). I'll bring in UnityEngine once with a using directive at the top and drop the prefix on MonoBehaviour and Vector3. A namespace alias or a per-file helper would be heavier than needed.

The one thing to watch is name clashes. In this file only Vector3 and MonoBehaviour are shortened, and nothing here clashes. In the siblings, Random and Debug could collide with System types if a System import were also present, so those files probably need a check for that. The rigidbody and transform accessors and the floating behaviour stay as they are. There is no behaviour to test beyond confirming that everything still compiles and the hammer still floats, falls and stops as before.